When the PRELOAD_MODELS setting has any value other than 0, the prototype factory only returns models that were added ahead of time. Any other model request gives back nothing. The CorrosionCase prototype is worse: it is handed out once and removed, so every later request returns nothing. As a result, loading or running a second case in the same process fails, for example in the command-line runner or in a test run. A missing prototype should be loaded on demand whatever the setting. Callers also need a way to find out which model modules were made, and at which version.

Today the constructor reads PRELOAD_MODELS into preload, which stays 0 when the setting is missing. getModel calls addPrototype for a missing name only when preload is 0. Any other preload value means a name that was not added earlier falls through to Return Nothing. The CorrosionCase branch hands out the cached prototype itself and drops it from the cache. With preload 0 the next request reloads it; with any other value that case can never be had again. So the preload setting, which looks like a startup optimisation, silently changes what the factory can deliver. Now that whole cases are loaded and run from the command line and from tests, probably several per process, that shows up as a model coming back as Nothing.

I considered putting a fresh CorrosionCase back into the cache after handing one out. That would fix only one name and still leave every non-preloaded model unreachable. Dropping the preload condition from the on-demand check is simpler. Preloading then only decides what is built early, not what can be built at all. Behaviour with preload 0 stays exactly as it is. A load that fails still stores nothing and is retried on every call, and getModel still returns Nothing then. I also update the comments that describe the old dependence on preload and delete the stale "preload=1" remark.

For the module versions, the factory already keeps a shared modules dictionary from assembly name to version. I expose it through a shared accessor so callers such as the runner can probably report what was used. It hands back the live dictionary, so callers should only read it. A test should set a non-zero preload and request CorrosionCase twice, expecting two non-Nothing, distinct instances. It should also check that a model that was not preloaded is now returned, that an unknown name still gives Nothing, and that the module list is non-empty once a model has been made.